The boot setup does not match how the game's scenes are meant to behave. Blacksmith unlock times run on a 30-step schedule, but they should follow the same 60-step schedule the scientist uses. Background music also plays once and then stops, when it should keep looping for the whole menu or game session.

The boot code fills in the GameManager with blacksmithTimes of 0, 30, 60, 90, 120, 150 and scientistTimes of 0, 60, 120, 180, 240, 300. The two schedules should match, so I am changing the blacksmith array to the 60-step values. The scientist array stays as it is. For music, the MusicManager's source comes from a Get on the AudioSource component. Nothing in this setup turns looping on, so the menu and game tracks probably end after one pass. The scene setup is meant to make this source loop.

I am setting loop on the source right after it is fetched, rather than having MusicManager restart clips by hand. That is the simplest fix and keeps the source set up the way its scene expects. The button clip is probably played through the same source as a one-shot, and I still need to check that looping does not affect it. A test should check that blacksmithTimes equals scientistTimes after boot and that the music source reports looping.